The desktop shell code has collected clutter that makes it harder to read and easy to get out of step. The desktop page layout wraps its size constraints in arithmetic that does nothing. The menu tile template hard-codes how many tiles a page shows instead of following the menu's own paging size. A few neighbouring desktop and login files also carry unused locals, string interpolation with nothing to interpolate, and redundant casts. I want this tidied so the code says what it means, with no visible change to layout, tiles, login messages or the version label.

The desktop page builds its layout out of RelativeLayout constraints, and many of them are written as parent.Width * 1 + 0, parent.Height * 1 - 70 or parent.Height * 0.45 + 0. Multiplying by one and adding zero cannot change a double here, so these are plain noise. They affect the rotator, the waiting overlay, the empty-list label, the bottom bar, its separator line and the logo. I will write them as parent.Width, parent.Height - 70, parent.Height - 65 and parent.Height * 0.45. Every computed position and size stays exactly the same, so I don't expect any visual difference.

The template loader fills its grid with a loop that stops at the literal 9. Each index goes to row index / 3 * 2 and column 2 - index % 3, so tiles fill each row from the right. The 9 is really the number of menu items on one rotator page. If paging ever changes, the template and the paging would quietly disagree, leaving empty tiles or dropping items. I'll bound the loop with MenuHelper.PageSize instead of adding a second constant. I still need to confirm it is 9 today so nothing changes now. I also need to check that the grid's row definitions would cope with a larger page size, because the row formula grows with the index. That part is not being changed here.

The loader is declared as sealed partial class. I'll drop partial, but first I need to check that no other declaration of MenuItemTemplateLoader exists, such as a generated or XAML-backed part. Otherwise the build breaks or two types clash. Its FindResource lookup and its member calls should not depend on being partial.

The same cleanup reaches nearby files. In the about page, AppBuildVersion reads the assembly full name and parses out a version, but the label is filled from AppVersion.AppVersion and the parsed value is never used. Those locals can go. In the login view model, "Login2" and "Login" are plain literals and do not need the $ prefix. In DesktopManager, InitPersonInfo casts Global.LoginResponse to UserBriefProfileResponse on every access, and UnsetIsLoggedIn casts through object before casting to the view model types. I'll remove those casts along with the contracts using directive. That only compiles if LoginResponse is already typed as the brief profile response and the base manager's view model properties can be cast directly. I need to verify both, because if either is wider or generic the direct form will not compile. The doc comment on InitPersonInfo should also drop its note about the expected response type once the cast is gone.

A test can pin down that the loader produces one tile per page entry, MenuHelper.PageSize of them, placed right to left in each row as before. A layout check with a fixed parent size, say any width and a height above 70, should place the bottom bar and line at height minus 70 and the logo at height minus 65, and size the rotator to full width and height minus 70. It is also worth confirming that login errors still map to the same resource keys and that the version label still shows AppVersion.AppVersion.